The Acct snap-in's database test checks that Get-AcctDBSchema returns a script containing a specific CREATE TABLE statement. That ties the test to the exact schema text. The test should only confirm that a schema string comes back, and that leaving out the service group name is reported clearly.

Right now the test runs Get-AcctDBSchema with -DatabaseName CitrixSite and -ServiceGroupName Acct. It then asserts the output contains "CREATE TABLE [AcctSchema].[IdentityPool]". That is a statement about the script's contents, not about what the cmdlet does. The sibling AppLib and Snapins8 tests are also relaxing their schema checks, to a type or non-empty check, so this one should match. For the happy path I'll assert that the single result's BaseObject is a string.

Loosening the check alone would lose coverage, so I'm adding a negative case. I call the cmdlet with only -DatabaseName, using Invoke so the error is collected rather than thrown. I assert there is exactly one error and that its text contains "{ DatabaseName, ServiceGroupName } are required for script type Database". This pins down the parameter validation message. The connection and status checks around it stay as they are.